The skill pop-up window is positioned by a vertical offset of 150 that is hard-coded in four separate places: the Base, Battle and Quest cases of SetSkillsPopPos, and SetCmdSkillPopPos. Anyone adjusting the pop-up spacing has to find and edit every copy and keep them matched. The offset should be defined once, so all skill pop-ups move together and cannot drift apart.

Right now SetSkillsPopPos puts the window 150 above the parent for Base skills and 150 below it for Battle and Quest. SetCmdSkillPopPos puts it 150 above its anchor. Every other skill type leaves x and y at 0. These four literals mean the same thing, the gap between the icon and the pop-up, but nothing ties them to each other. I will replace each one with a single named offset, ICON_OFFSET_Y, and update the comment above the switch so it refers to the name instead of the bare number.

It has to be a named member on the class, probably a float const set to 150, so the placement comes out exactly as it does today. It should not be an inspector-tunable field, because that would quietly let prefabs change the offset. The signs stay as they are: plus for Base and the command-skill pop-up, minus for Battle and Quest. The arrow flags and the default case do not change. The constant needs to be declared wherever the class keeps its other constants. A test should check that each skill type still produces the same localPosition as before, relative to a known parent.